Across the code base, and in these legal-act section classes especially, many methods put a freshly built value into a local variable and then return or yield that variable on the very next line. This noise makes the code harder to read. The cleanup should remove these redundant temporaries with no change in behaviour.

In this section class, both attachment iterators loop over `GetElements(xml)`. For each element they create a `LegalActMarkModification` for the section with the mark name "attachment". One iterator passes `item.Value()` as the first value argument and `string.Empty` as the second. The other swaps them. Each iterator stores the new object in a local called `modification` and yields it straight away. The local is never read again, so it adds a line and a name without adding meaning. I will yield the constructor call directly. The arguments, their order and the lazy `yield return` behaviour stay exactly as they are.

I am keeping the constructor call and simply removing the temporary. I am not merging the two iterators into a shared helper, because that would be a larger redesign than this cleanup needs. The same pattern exists in the collection iterators, in the `GetElement` helpers, and in the anonymous-login token return, so those get the same treatment. Existing tests should still pass unchanged. A useful test would pin down that each iterator yields one modification per element, with the values in the correct slot.